Correcting the capture-area expansion can freeze TubeScan. The code asks normal data processing to pause and then spins until it reports paused, but if no data-processing thread is running, nothing ever acknowledges the pause and the UI loops forever. The correction should still wait for a real pause when processing is active, and carry on at once when it isn't.

Today the capture-area-expansion correction sets GD.Production.PauseNormalDataProcessing, queues a CORRECT_CAPTURE_AREA_EXPANSION_START task, and pumps Application.DoEvents until GD.Production.NormalDataProcessingPaused becomes true. Only a running data-processing thread can set that flag. When none is running, for example before production starts, after the threads have ended, or in a test or simulation setup without workers, the loop never ends. The wait is only needed when there is someone to wait for, so I also end it when TubeSystem.nqDataProcessingThreadFactory.Instance.RunningThreadsCount reaches zero. Adding a timeout would instead bring in an arbitrary delay and still proceed while a thread might be mid-stripe. One edge case remains: a thread that exits right after the flag is set also ends the wait, which is the behaviour I want. The queued task then sits in ConcurrentTasks unprocessed, which probably needs a look.

While here I drop the using directives this file no longer needs and add TubePDF. A test should show that with zero running threads the correction returns and calls RevertRepeatCounterRelativeOfSequenceStart, and that with a running thread it still waits for the paused acknowledgement.